The sales list's data refresh crashes when no sales chart owner is selected, or when the selected owner has no Type set. Refreshing in that state should simply fetch nothing and leave the screen usable instead of throwing an exception.

In refreshData, after base.refreshData(), the code takes the owner from UserModel.getInstance().getSelectedSalesChartOwner() and immediately calls selectedSaleOwner.Type.Equals against MDOListItemHelper.GROUP and USER_GROUP. The existing comment even admits this throws when the owner is null or its Type is null. The fix is a guard right after the owner lookup: if the owner or its Type is null, return early. The base refresh has already run at that point, so only the owner-specific fetch is skipped. I'm not making the Type comparisons null-tolerant (for example with string.Equals) because any branch that then runs would still probably need a valid owner. An early return matches the intended behaviour, which is that nothing gets fetched.

Callers that expect data after refreshData probably need a quick check to confirm they tolerate an empty result. A test should cover three cases: a null owner, an owner whose Type is null, and a group owner. The first two must not throw and must not trigger a fetch. The group owner must still take the group path.